FDT 1.2.1 DTMs can answer a hardware scan with a document that only names a device catalog file instead of carrying the merged scan result. The FDT 1 scan handling needs to recognize this form so such scans still produce usable results.

ScanManagerFdt1 holds the raw FDT 1.2.x DTM object, taken once from the container. If that object is null or lacks IDtmHardwareIdentification, hardware scans are refused. The scan handling I have to extend expects the scan document to hold the merged result. An FDT 1.2.1 DTM may instead return a root element ScanResultCatalog whose catalogFile attribute points to the file with the real content. I want these XML names as private constants in the fields region, not literals scattered through the parsing code. That matches how the DTM/BTM info list names are kept as constants in the FDT 1 project code.

The element and attribute names are the only fixed facts here. The code that checks the root element and follows the file reference still needs a careful look. Edge cases are a missing or empty catalogFile attribute, a file that cannot be found or read, and namespace prefixes on the root. A test should show that a ScanResultCatalog document is recognized and its catalog file is read. Ordinary scan results must parse as before.